Two tests in ProjektPositionTests each repeat the same four-step sequence. They save the open position, close it, pick the first position node three levels down in the structure tree, and open it again. The block appears word for word in the Modul06 load test and in the test that checks radio buttons and the insulation fields. If the menu codes or the tree layout change, both copies have to be fixed in the same way. I want that round trip written once so the tests read as intent and stay easy to maintain.

Right now both tests save and reopen by calling Menue("0203") and then Menue("0207"). They then set Haupt.frmSTRUCTURE.tree_Module.SelectedNode to the first node two SelectMany levels below the root nodes, and finish with Menue("0202"). After that they assert that the values they entered came back: "25" in txt_V_d in one test, and the checked radio options plus "2.5" and "Holzfaser 160" in the other. The sequence is identical in both places. The long LINQ chain that finds the first position makes both test bodies hard to read, and a slip in one copy would be easy to miss.

I'll pull the four steps into one private sub in the test class with a short doc comment, and call it from both tests. A bare helper is enough. It needs no parameter for which node to open, because both tests want the project's first position. Adding a parameter now would be speculative, and it can be added once a test needs another node. I keep the name descriptive so the test bodies read as save, close, reopen. I'll check whether other tests in the class contain the same four lines so I can move them over too. Everything after the round trip stays where it is in each test. That covers the assertions, the later Menue("0207") and Beenden.

One thing to keep in mind is that First() throws if the tree has no position at that depth. The inline code behaves the same way, so nothing changes there. The helper also assumes that CurCalModul.CurForm and the Feld lookups point at the reopened form after Menue("0202"), exactly as they did before. The tests themselves are what guard this. After the refactor, both must still pass with the same assertions, which shows the helper really performs the full save-and-reload round trip.